When the settings XML contains an element the parser does not recognise, the element right after it is sometimes silently dropped, so valid settings next to unknown or newer tags are lost. Unknown elements should be ignored without affecting how their neighbours are read.

The parsing code in namespace MISC walks an XmlReader and switches on element names. The default branch of each of these switches calls reader.Skip(). Skip leaves the reader on the next sibling node. The surrounding loop probably then calls Read() again, which moves past that sibling. As a result, any element that follows an unknown one is never seen by the switch. That explains why a known setting placed after an unrecognised tag goes missing. Empty unknown elements may behave differently from ones with content, which makes the bug look intermittent.

I want the default branch to consume only the unknown element's own subtree. Calling ReadSubtree().Close() should leave the reader on that element's end node, or on the element itself when it is empty, so the loop's own advance lands on the next sibling as it would for a handled element. The same default branch appears in five switches, so I apply the same fix to all of them. The loop shape around each one still needs a check to confirm that it advances once per iteration. A test should place an unknown element, both empty and with nested children, directly before a known element such as the one driving FileContentFlag, and confirm that the known value is still read.